In the group-cardinality code inside the irdb namespace, two locals have names that say nothing about their purpose. "ityValue" tracks the previous value while scanning the sorted array for distinct values, and "hoby" is the Timer that measures the "xref" phase. Please give them descriptive names so the block is easier to read and maintain. Behaviour must not change.

The block sorts workLong with PQuickSort.QuicksortParallel and then walks it once. The local ityValue holds the last value seen. It is added to gList, counted in uniqueValues when it differs from groupCardinality, and compared against each new sortedG to detect a new distinct value. At the end, if the last value equals groupCardinality and uniqueValues is above zero, one is subtracted from uniqueValues. A separate Timer, oddly named hoby and labelled "xref", is started before lookupDict is built and stopped and displayed after the parallel section. It is unclear what either name is meant to mean. Readers have to trace the loop to work out that ityValue is the running "current" value.

I'll rename ityValue to currentValue and hoby to xrefTimer. That matches the Timer's own label, just as tt2 presumably matches its own. Both are method locals, so each rename has to cover every use: the declaration, the groupCardinality checks, the comparison and reassignment in the loop, and the start, stop and displayTimings calls. Nothing outside the method should refer to them, but I'll grep to be sure. No logic changes, so existing tests on unique-value counts and lookupDict sizing should pass unchanged, and no new test is needed.